The mail message view rejects several requests the page sends. When a user expands a message in a thread, asks for more of the thread, edits a memo, opens a message's dropdown menu, jumps to a related thread or closes a popup menu, the view fails because no handler takes the action. So thread messages never open or get marked read, and the host never hears about menu or related-thread requests. These page actions should work. An action the view does not know should quietly return no data, as the page's own dispatch does, instead of failing the whole call.

Today `DispatchAsync` runs on the dispatcher at `DispatcherPriority.ApplicationIdle` and switches on `param.Action`. It covers a fixed set of requests, including `PrintReady` and `PrintCompleted`, and anything else falls through to a thrown `NotSupportedException`. The page also sends `ExpandMessage`, `LoadMoreThreadMessages`, `EditMemo`, `DropdownMenu`, `MoveToRelatedThread` and `ClosePopupMenu`. Each of these reaches the throw, so the user's click faults on the page side. I could register these elsewhere, but the switch is where every page action lands, so I add cases there. I also make the fallback return null. The page's own dispatch treats an untaken action as "no data", and a thrown exception is harsher than that contract needs.

Most of the new cases are small. `DropdownMenu` and `MoveToRelatedThread` resolve the message with `FindMessageVM` and raise `DropdownMenuRequested` or `MoveToRelatedThreadRequested` with it. Routing both through one helper keeps the "no message, no event" check in one place. `ClosePopupMenu` raises `PopupMenuCloseRequested` with no message. `EditMemo` opens the memo dialog through `RunUserAction`, and only when the parameter names a real `MailMessageVM`. `LoadMoreThreadMessages` asks `currentData` to fetch more thread messages. It returns OK and no payload, because the new messages probably reach the page through the thread's collection rather than through this reply. I should confirm those events and helpers already exist in this class.

`ExpandMessage` needs the most care, because it awaits. I capture `currentData` into a local first, since the shown data can be replaced while the body loads. Each await goes through `WhenAllIfValid`: first the body via `LoadMailBody(true)`, then `FetchMembers` and `MarkAsRead` together. If the captured data is no longer `IsAvailable` afterwards, I return plain OK instead of building a response for a view that has moved on. Otherwise I return `BuildContextResponseData` with the message's section id, the headers flag set, and the data's `MenuMode`. A missing message or missing data also returns OK, not an error.

Tests should check several things. An unknown action resolves to null and does not fault. `ExpandMessage` on a valid message marks it read and returns context data. Swapping the shown data mid-load yields OK with no stale payload. `DropdownMenu` with an unknown message id raises nothing. `ClosePopupMenu` raises `PopupMenuCloseRequested` exactly once.